The test shell's tap reaches any object that has an enabled collider, even when something is drawn over it. Tests can therefore tap things a player never could: a locked gallery ending, buttons under the title cover, or buttons during a video ad. Taps should land only on what is actually on top at that spot, and the system tests should check this.

Shell.Tap is moving to real hit-testing. It walks the roots, picks the enabled BoxCollider with the highest widget depth over the named object's position, logs "X is covered by Y" when that differs, and returns false unless the named object itself took the tap. In the gallery test, five "Lock(Clone)" rows are already counted. I want to pin down that tapping the locked ED3 is refused: Tap returns false, the log says "ED3 is covered by Lock", and after "wait 1" neither "ED3(Clone)" nor "END3" appears. Only then does it go on to tap the unlocked ED2.

The animation test builds its own AnimBtn under the animation object. It sits at the origin, which is probably inside the title's full-screen cover (dummyColliderFull in the start tests). Under topmost hit-testing that cover would take the tap. I place the button at local (5, 5, 0), off the game's screen, so no cover holds it. Disabling the cover instead would change the game's state, so this is less invasive.